In the printer's request handling, several local variables inside the big operation switch have sloppy or meaningless names. There is a misspelled `finisings`, a cryptic `hu` for the hold-until value, and numbered throwaways like `j1`, `j2` and `requestingUserName1`. They make the job-creation, job-lookup and cancel-my-jobs paths harder to read and review, and the misspelling invites copy-paste errors. I want these locals renamed to clear, correctly spelled, descriptive names. Behaviour must stay exactly the same: same attributes read, same states set, same replies.

Right now the print-job path reads the "finishings" job attribute into `finisings`, then joins the dash-separated names into `JobInfo.Finishings`. Later it reads "job-hold-until" into `hu`. If the printer is `Paused`, the job goes to `Pending` with `PrinterStopped`. If `hu` is present and not "no-hold", it goes to `PendingHeld` with `JobHoldUntilSpecified`. The job-targeted branch looks up a job by `job-id`/`job-uri` into `j1` under the `Jobs` lock. It returns `ClientErrorNotFound` if nothing matches and otherwise delegates `HandleRequest`. `CancelMyJobs` reads "requesting-user-name" into `requestingUserName1` and returns `ClientErrorBadRequest` if it is missing. Otherwise it iterates matching jobs as `j2`, for jobs whose state is at or below `ProcessingStopped`.

Nothing here is functionally broken. The problem is purely readability. The numeric suffixes exist because all the cases share one switch scope in C#. Two cases cannot both declare `requestingUserName` or `j`, so someone appended digits instead of picking meaningful names. The misspelling and the two-letter `hu` come from the same carelessness.

I'll rename rather than restructure. One alternative is to wrap each case body in its own braces so names can be reused, or extract each case into a method. That would be a larger change that touches control flow around `break` and lock placement, and it is harder to verify as behaviour-preserving. Choosing distinct descriptive names works within the shared scope. I'll use `finishings`, `holdUntil`, `targetJob`, `cancellingUserName` and `userJob`. `cancellingUserName` and `userJob` avoid clashing with any other `requestingUserName` or job variable declared elsewhere in the switch. I still need to check the rest of the method to make sure none of the new names already exists in the same scope, or the compiler will reject it. `finishings` is a plausible collision, since the same attribute may be read in another case.

Edge cases are only about keeping semantics identical. The null-conditional `?.GetValue<Finishings[]>()` and the null check feeding `string.Join` stay as they are. So do the `holdUntil != null && holdUntil != "no-hold"` comparison order, the `Paused`-first precedence, and the lambda in `Jobs.Where` now capturing `cancellingUserName`. Every use of each old name must be replaced. A missed one either fails to compile or silently binds to some other variable with the old name, which is the real risk to check for.

No other files should need to change, since these are all method-locals. For tests, I'd pin down the existing behaviour. Finishings should round-trip into `JobInfo.Finishings` as a comma-joined dash-separated string, or null when absent. A job with "job-hold-until" set to something other than "no-hold" should become `PendingHeld`, and "no-hold" should not. A paused printer should yield `Pending` with `PrinterStopped`. A job operation with an unknown id should return `ClientErrorNotFound`. `CancelMyJobs` without a user name should return `ClientErrorBadRequest`, and with a name it should affect only that user's non-terminal jobs.